The managers still call the file, system and connection services through bare static names, while other code is moving to reach these services through a central `Kernel` entry point. In this manager the offline file name, the development-computer checks in the security and stats error handling, and the offline sync merge and remove calls should all go through that same entry point. Behaviour must stay exactly as it is today. Mixing the two access styles makes it unclear which service instance is in use, and it stops the old static access from being retired.

Right now this manager reaches shared services as bare static names. `OfflineFileName` asks `FileService.GetOfflineFileName` with the data source and the meta flag. The two catch blocks that log `SecurityInfo` and `StatsInfo` check `SystemService.IsDevelopmentComputer` first. The offline change loop calls `ConnectionService.DoMergeConnections` for Merge and New, and `ConnectionService.RemoveConnectionByID` for SetToNew, before it calls `AddOrUpdate`. The sibling sync manager is moving its `ConnectionService` calls to `Kernel.ConnectionService`, so this file has to follow. If it does not, two access styles live side by side and the old static route cannot be removed.

I want the smallest change that works: add the `Kernel.` prefix at each call site and leave the arguments, the order of calls and the control flow alone. I could add local wrappers or cache the services in fields. I won't, because that adds indirection and could capture an instance too early, before `Kernel` is set up. Reading the property on every access keeps the timing the same as the static call has now. I still need to look at whether `Kernel` is reachable from this namespace without a new using directive. I also need to check whether other references to these services in this file were left on the old style.

As for risk, the main thing is that `Kernel.FileService`, `Kernel.SystemService` and `Kernel.ConnectionService` must not be null when these paths run. That matters especially for `OfflineFileName`, which may be read early. A test should pin down three things. First, the offline file name matches what the old static call returned for both values of `IsMeta`. Second, the Merge, New and SetToNew branches still reach the same merge and remove operations. Third, the dev-only debug logging still fires only on a development computer.